In AppManager, a few local variables have terse or misleading names. One is the list of previous installations that goes into the multiple-installs warning log and dialog, named `vers`/`joinedV`. The others are the loop variables in the installer-signature scan, `magicByte`/`itype`. They make the code harder to follow for whoever maintains it next. They should have descriptive names, and the logging, dialog text and detection results must stay exactly as they are.

In the multiple-installs branch, `vers` holds one formatted line per context: the bracketed id, the version from `GetAppVersion` (or "Unknown"), and the install scope. `joinedV` is those lines joined with "\r\n". That string is passed to `_logger.LogWarning` as the `{Versions}` placeholder and also placed into the `InformationDialogMessage` body when `silent` is false. The names suggest a list of versions, but each entry really describes a whole installation. So I'll rename them to `installationLines` and `installationList`. I'll keep the structured-logging placeholder `{Versions}` unchanged, because renaming it would change the logged property name that log consumers may key on. Both uses of the joined string, in the log call and in the raw-string dialog text, have to be updated together.

In the file-scan loop, each entry of `magicBytes` is a tuple of an installer type and a byte pattern. If a buffer chunk contains the pattern, `type` is set and the inner loop breaks. The loop variable `magicByte` is really a whole signature, and `itype` is unclear. I'll rename them to `knownSignature` and `signatureType` and leave `bytes` and the collection name `magicBytes` alone. Widening the rename to the collection would touch more code for little gain. This is a pure rename, so behavior doesn't change. The existing tests for installer-type detection and for the multiple-install warning text should still pass without edits. Building is the main check.